In GridTile's tile-ownership method, the local that holds whatever GameTile previously occupied the slot is called "owner", which reads as if it were the owning grid tile. It should be named for what it is, the displaced tile, so readers and callers aren't misled about what gets returned.

The method works out the slot for the incoming GameTile with DeduceSlotForGameTile. It takes whatever sits in maOwnedTile for that slot, clears that tile's mParentGridTile, installs the new tile, and returns the old one. The local holding the old one is named previousOwner. In this class "owner" naturally means the GridTile that owns tiles, so the name suggests the method returns a former parent grid tile. It actually returns the GameTile that was evicted from the slot. Anyone reading the return statement or calling the method could misread it.

I'm renaming the local to previousTile everywhere it appears: the declaration, the assignment, the null check and the return. Behaviour stays identical, including the case where the slot was empty and null comes back. The change is purely local, so no callers need to change and no test changes are needed. Existing tests that check the displaced tile is returned with its parent cleared should keep passing.